NcDataFilter casts its commands with the partly qualified name Common.DbCommand in three places. That name only resolves when System.Data happens to be imported project-wide and no other Common namespace is in scope. We now want to build the filter code under other import settings and call it from tests against a real database, so these casts must resolve reliably.

Before calling clsDbPf.CommandFix, the filter code casts its command (dbcmd in the first place, dbcmdColname in the other two) to Common.DbCommand, then assigns the fixed object back. The partial name is resolved through whatever namespaces the project imports. It probably breaks or becomes ambiguous once the project-level imports change, or once a referenced assembly brings its own Common namespace. I could add an Imports System.Data.Common line at the top of the file. But that widens what every other unqualified name in the file can bind to, and it still depends on how the project is set up. Writing System.Data.Common.DbCommand in full at the three cast sites is the narrowest fix and does not depend on imports at all.

Behaviour does not change. The casts target the same type, and the value is still handed to CommandFix and written back to the original variable. Other files may use the same Common. shorthand, so they are probably worth a search. A test should build a filter command through NcDataFilter.GetFilterCommand against a freshly created standard database, run it through CommandFix, execute it, and check that only the matching filename comes back.